When several rows are added to the target grid in one operation, only the first new row gets set up. The rest miss the white selection color on the check cell, miss the alternating grey shading, and never get their parameter columns filled in. Every newly added row should be styled and populated the same way, however many rows arrive at once.

Right now TargetDataGridView_RowsAdded only handles e.RowIndex. It sets the check cell's SelectionBackColor to white and shades the row with Color.FromArgb(241, 241, 241) when the index is odd. It then casts the clControlTarget cell value to ControlTargets and calls SetParamDisplay for that single row. DataGridViewRowsAddedEventArgs also carries RowCount, and a bulk add such as adding a range of rows or data binding probably raises the event once for the whole block. So every row after the first is left untouched: no shading, no white check selection, and blank parameter display.

The simplest fix is to loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and do the same per-row work inside the loop. I'll keep the odd-index shading tied to each row's own index so the alternating pattern stays correct across the block. I prefer this to moving the styling into a separate pass over all rows, because that would restyle existing rows and change behaviour. One thing to watch: the cast still assumes every new row's clControlTarget cell holds a ControlTargets, and that matters more now that more rows go through it. A test should add several rows at once and check that each gets the right shading, the white check selection, and its parameter display.